The administration module's user management has no unit-test coverage. We need a test that proves several things. A new psychologist account can be created through the profile editor, and the editor reports a missing name. An administrator can deactivate another user. The signed-in administrator cannot deactivate their own account. A deactivated user drops out of the list and can no longer sign in. Without this, regressions in account handling would go unnoticed.

The existing tests in this class exercise the testee view models against a database from openDatabase(). Nothing yet touches the administration module: UserProfileEditorViewModel, UserSelectionViewModel and ChangeUserStatusCommand, plus AutorizationManager over a UsersRepository. I want one end-to-end test over these pieces. It signs in as "Администратор" with "123", which the seed data presumably provides. It creates an editor and checks that LastError starts as "Не задано имя пользователя". It then sets a padded name " Психолог " and a password. The padding checks that the name is trimmed before saving, because I later look the user up by the exact name "Психолог".

Next it saves the editor's SourceData through the repository. The test selects the signed-in administrator and asserts that the status command cannot execute, since an admin must not lock themselves out. It then selects the new user and confirms the default role is UserRoles.Psycho. After executing the command, the user should be Removed in the repository and the list should drop back to two entries. The count of two assumes the list refreshes after adding and after deactivating, and that the seed contains one other user; this needs a check against the seed. Finally, signing in as the deactivated user must fail. This only needs new usings for the Commands and ViewModels namespaces, with no production change planned.